Locating a device from the device search dialog does not reliably find and select it in the device tree. The machine ID the search hands back is not the ID the tree keys its nodes by. The selected machine ID is also kept apart from the tree's selected device, so screens reading either one can disagree. Searching should select the right device, and both IDs should always agree.

Today `SelectedMachineID` is a plain static int declared next to `SelectedDoorId` and the others. `SelectedDeviceId` and `StructureRootID` are properties over `KoEB5fXsgN`, the module's selected-node ID. Writing the machine ID after a locate therefore leaves the device tree's selection untouched, and selecting in the tree never updates the machine ID. I am turning `SelectedMachineID` into one more property over `KoEB5fXsgN`, so there is a single source of truth. The other option, keeping a separate field and copying it on every write, depends on every caller remembering to do the copy.

All three properties, including `StructureRootID`, will now share one backing value, so a write to any of them overwrites the others. I still need to check where `StructureRootID` is set. A property also cannot be passed by ref or out, so I will check callers for that. The same fix needs changes elsewhere. `Device_Search` must return `DeviceID` as MachineID and filter on it. The locate dialog must search `selected_treeview` and recognise a leaf by `clsMapping.NodeType_Device` instead of "T". A test should set `SelectedMachineID`, read back the same value from `SelectedDeviceId`, and check that a search result locates its tree node.